The test files still carry old issue and group numbers in their header comments, like "Issue 17's rest:". Those numbers mean nothing to a reader of the code. The suite also holds a few tests and asserts that check scene or prefab setup, such as the Debug.xml plugin list, instead of behaviour. Headers should describe what is tested, and those checks should go.

The class comment on NetworkMoreTests opens with "Issue 17's rest:" and then describes what the class covers: the sync behaviours' commands and RPCs, and the Debug mode's plugin list. Other test files open the same way, with "Issue 30:", "Issue 27:" and so on. These references are bookkeeping from when the tests were written, so I drop the prefix and keep only the description. I also remove ATestScenesConfigurationRunsTheDebugList. It checks that Debug.xml is recognised by Host.DebugMode.IsDebug and plays it through Host.Replay. It asserts that a particular orchestrator plugin line appears, that INetInitializeFirstStepPlugin does not, and that the orchestrator ends up ready. That is a check on one configuration file's plugin list rather than on program behaviour.

With the test gone, the header still mentions the Debug mode's plugin list, which nothing here covers any more. I need to decide whether to trim that phrase too. The matching cleanups elsewhere remove the asserts on prefab component layout in ReplayNetTests and SweepTests and a twist-lock test. The remaining tests keep their logic unchanged, so the check afterward is simply that everything still builds and passes, and that no other file relies on the removed test.